Device detail pages, the device-tree tooltips, and the scene device lists each format a colour value for display through their own helper. They call separate routines for what should be one rendering of the same value. That lets the same colour read differently from one screen to another. Every place that shows a device's current colour should use one shared formatting, so the text stays consistent. The switch-state checks in the detail page should also line up with the renamed on/off enumeration values.

Today the detail page sets viewModel.ColourControl from CommonMethod.ColourParameterView. It does this in two places: in the initial setup and in SetDeviceStatus, which runs on the dispatcher whenever a status update arrives. Elsewhere, the tooltip builder in the view model uses CommonMethod.ColourViewString. The tree and scene lists use ColourParameterView again. Two differently named helpers exist for what is meant to be the same display string. I'm consolidating on AttributeExtensions.ColourViewFormat and pointing every caller at it, rather than keeping one of the CommonMethod helpers. That way the tooltip, tree, scene and detail views share one formatter. Whether the old CommonMethod helpers can go away entirely still needs a look at their remaining callers.

In this page both colour paths need the switch, or the initial view and the live-update view could disagree. The switch-state comparisons here also move from DeviceSwitchEnum.Off to DeviceSwitchEnum.OFF, and the new relay page compares against DeviceSwitchEnum.ON. So the enum naming has probably changed project-wide, and any other comparisons against it have to follow. Default placeholder strings such as "R:0;G:0;B:0" are untouched. A test should feed RGB, RGBW and XY colour strings through the new formatter and check that the tooltip, tree node and detail page all produce the same text. It should also check that the on/off button label follows SwitchStatus.